The guild data class fills its setters with redundant casts. Values that already have the right type get cast to that same type before they are stored: (int)_point, (long)_tick, (string)_name and so on. The ranking UI and the clan-info update path do the same thing. They cast GetPvpPoint() and the clan response fields to the types those values already have. These casts hide the real types when the code is read and add noise when it is reviewed. I want them gone so the code reads plainly. Stored values and behaviour must stay exactly the same.

In the guild data class, every setter stores its parameter into a field through a cast to the parameter's own declared type. SetPvpPoint(int) does pvpPoint = (int)_point. SetGuildFlag(long) casts to long, SetRecommendName(string) casts to string, and AddWeeklyClearCount does += (int)_count. The key-tick setter casts _tick to long for the bronze, silver and gold branches. An identity cast like this produces the same value, so every one of these casts is a no-op. They make a reader stop and wonder whether a narrowing or boxing conversion is happening when none is.

I want to drop the cast in each setter and assign the parameter directly. I can do that only where the cast's target type matches the parameter's declared type, and in every setter I'm touching it does: int to int, long to long, string to string. The field types are not visible in these setters. If a field were wider or narrower, the cast was never what converted the value anyway, because the assignment itself does any implicit conversion. An explicit narrowing would have needed a cast to the field's type, not the parameter's. So removing these casts cannot change what gets stored. I'll leave the (int)GuildManager.SaveData.GUILD_DATA and (int)GameDefine.BoxType.* casts alone. Those are enum-to-int conversions that the compiler requires, not redundant ones.

Callers deserve the same treatment. UI_Ranking casts GetPvpPoint() to int twice before passing the result to BALANCE.GetPvpLeague. GetPvpPoint probably returns int, since it reads back pvpPoint, which SetPvpPoint fills from an int. I'll confirm the return type before removing the cast. If it returned something wider, removing the cast would stop the code compiling, not silently change it. In the clan-info update, m_clanData.ClanID, ClanName and RegistDateTick are cast to int, string and long before being passed to SetClanID, SetClanName and SetClanJoinDate. They are also cast for the == 0 check and for GuildLogin. I need to check the declared types on the clan data class. If ClanID is already an int and RegistDateTick a long, those casts go too. If either turns out to be a wider or unsigned type, the explicit conversion is doing work and has to stay.

I considered leaving the casts and adding a comment, or changing only the setters. I decided against both. The noise is the same in the callers, and a partial cleanup leaves readers guessing which casts matter. I'm also not touching any logic nearby. AddWeeklyClearCount's floor at zero, the save-on-flag behaviour in SetPvpPoint, SetRideLevel and SetRideExp, and the else branch for unknown box types all stay as they are.

Edge cases are minimal. For strings, an identity cast on null is still null, so SetRecommendName and SetClanName behave the same with null input. For int arithmetic in AddWeeklyClearCount, the (int) applied only to the operand, so overflow behaviour and the subsequent <= 0 clamp are unaffected. For ClanID == 0, the comparison is the same as long as the field is int.

Tests should pin down that behaviour is unchanged. The setters should round-trip values through their getters, including negative, zero and extreme int and long values. AddWeeklyClearCount should still clamp at zero for negative amounts. SetClanName(null) should store null. The clan-info path should still call GuildLogout for ClanID 0 and GuildLogin with the exact ID otherwise. The project compiling cleanly after these edits is itself the main evidence that the casts were identities.